When a project closes, listeners reacting to the closed event or to objects being destroyed cannot tell that a close is underway. They may then treat teardown as ordinary edits, for example trying to save or react. The service should expose whether a close is in progress.

Right now the close path checks that m_projectService.Project is non-null. It then fires m_projectEvents.ProjectClosed(), destroys the ProjectCollection game object and calls ClearOpenProject(), and after that it invokes onClosed. Code that runs during those steps, such as event handlers or anything hooked to destruction, has no way to ask the service whether this is a close or normal activity. I want a read-only property with a private setter on this service and on its interface, documented as whether the open project is being closed. It goes true just before ProjectClosed() fires and false after ClearOpenProject(). A flag queried from the service fits better than a new event argument, because destruction callbacks don't receive the event.

Edge cases matter. Unity's Object.Destroy is deferred to the end of the frame, so OnDestroy callbacks probably run after the flag is already false. Callers that depend on it likely need checking. If ProjectClosed() or ClearOpenProject() throws, the flag stays true. A try/finally may be worth considering. A test should check that the flag is true inside a ProjectClosed handler, false afterwards, and never set when no project is open.